The ValidationResult enum carries several parallel sets of alias names for the same values, one set per group of callers. The Touch Mobile set (Successful, InvalidLogin, NoDefaultAccountSet and so on) duplicates the canonical members. This makes the codebase harder to read and search, and lets printed enum values show different names for the same result. We want each result to have exactly one name across the code. The login page in the interface layer still uses the old Touch Mobile names and must keep working identically, showing the same login-error dialogs and contact-form behaviour.

The login page checks ValidationResult in three places. LoginAttemptComplete tests for a successful result before storing the contact-form flag. The contact-form decision shows the form when AlwaysShowDemoContact is set, or when the flag has never been saved and the login succeeded. The error-dialog routine picks a message and caption key under Locator.LOGIN_PAGE_DIALOG for each failure kind. Every one of these comparisons uses the Touch Mobile alias names: Successful, InvalidLogin, NoDefaultAccountSet, UnableToContactServer, NoAccessToProduct, InvalidVersion and NoValidCacheAvailable.

Those names are only aliases. In the enum, Successful is defined as Success, InvalidLogin as Failure, NoDefaultAccountSet as FailedNoClient, UnableToContactServer as FailedUnableToDiscoverURL, NoAccessToProduct as NoAppAccess, InvalidVersion as FailedDueToBadVersion, and NoValidCacheAvailable as FailedDueToNoCache. The Android-facing Validation* aliases and the extra LoginResult names follow the same pattern. Once the aliases leave the enums, this page no longer compiles, so each comparison has to name the canonical member directly.

I am switching to the canonical names rather than keeping the aliases, for two reasons. The aliases are the source of the confusion: the same number answers to three names depending on which part of the code you read. They also make Enum.ToString ambiguous for aliased values, and the caching worker formats a LoginResult into a trace warning. With one name per value, what gets logged matches what the code compares against. The underlying numbers do not change, and per the enum's own comment the server sends the number, so nothing on the wire is affected.

Behaviour on this page should be exactly the same, because each replacement is the member its alias was defined as. The success check still gates both storing the contact-form flag and showing the form when the flag is null. The failure branches keep their message and caption keys: txt_MessageLogin, txt_MessageNoLogin, txt_MessageLocateServer, txt_MessageApplicationAccess, txt_MessageFailedVersion and txt_MessageNoCache. The no-connection branch between them keeps its txt_MessageNoConnection key; I will confirm its condition does not also rely on a removed alias. Since the branches form an else-if chain, order matters only if two conditions could share a value. Each of these canonical members is a distinct enum member, so I do not expect a collision, but the numeric values are worth checking.

Beyond this page, every reference to a removed alias has to move to its canonical name. The presentation layer's Validation* uses and its message switch are already being converted. LoginResult callers such as the caching worker and the password helper are converted too, with OK, LOGIN_SUCCESS and BadLoginCredentials becoming Success and Failure. I still need a full-solution search for any remaining alias, including string-based lookups like Enum.Parse or config values holding old names, which would fail only at runtime. The PasswordResult renames in the helper need the same check on their callers.

A test should confirm that for each ValidationResult value the error routine picks the same caption and message keys as before. It should also confirm that a Success result with no stored flag opens the contact dialog, and that a non-success result goes straight to the error path unless AlwaysShowDemoContact is set. Asserting the numeric values of the canonical members would also guard against a future reorder silently breaking the server contract.